Several file-format problems in the block model library. Exports to PLY, textured OBJ and the FBX variants write numbers in the machine's culture, so on a German or French system decimals come out with commas and other tools cannot read the files. Saved .vox files state sizes that do not match what is written: the palette chunk always claims 256 entries, and the main chunk counts scene chunks even when they are not saved. A truncated .vox that stops before its voxel data still opens as an empty model instead of being reported as unreadable.

The text exporters format their numbers through composite format strings with no provider. The PLY-style vertex line with texture coordinates, the four `vt` lines per quad in the textured OBJ export, the vertex colour list and the UV list in the FBX writers all use the current culture. Under a culture like de-DE, a float such as 0.25 comes out as "0,25". In the space-separated PLY and OBJ lines that yields a number no parser accepts. In the FBX lists, where values are separated by commas, it is worse: the decimal comma splits one value into two and shifts every later entry.

The fix I want keeps each format string as it is and passes `CultureInfo.InvariantCulture` through `string.Format` before handing the result to `WriteLine` or `Write`. I could set the thread culture around each export, but that leaks into anything else running on the thread and is easy to forget on a new path. An explicit provider at each call is local and obvious. The integer-only lines, such as the face indices, need nothing because they hold no decimals.

The .vox writer has two size errors. `rgbaBit` is fixed at 4 * 256, but the loop writes `model.Palette.Length` entries, and the PLSZ chunk already records that length. The stated size and the bytes written match only when the palette has exactly 256 colours. So `rgbaBit` should come from the palette length, and the existing comment admitting the mismatch can go. Second, `mainSize` always adds the CAMR, ILUM and RNDR headers and contents, although those chunks are written only when `saveSceneInfo` is set. The child size then overstates the file whenever scene info is off. I'll make that part of the sum depend on `saveSceneInfo`, so the total tracks the chunks that are actually written.

On load, if no XYZI chunk is read, `data` is still null. The voxel loop throws, the empty catch swallows it, and the method returns the half-built scene with an empty model. A file cut off before its voxels therefore looks like a valid empty model. Returning null from the catch treats it like any other unreadable file. The comment suggests callers already deal with null for failed reads, but I still need to check that the editor's open path and import path show "The model could not be read." for a null result and leave the current model alone. The voxel bounds check inside the loop stays as it is.

Edge cases to keep in mind. Palettes shorter or longer than 256 now produce a consistent RGBA chunk, though the reader probably expects the PLSZ count to agree, and it does. Exceptions from any other part of parsing now also return null where they used to return a partial scene. That is the intended meaning, but it changes behaviour for files that used to half-load.

For tests, I want the export test to run under de-DE, restore the original culture afterwards, and assert that the PLY and textured OBJ output contain no commas at all. The line and field counts already checked split on spaces, so they would not catch a decimal comma in those lines on their own. For .vox, I want a round trip with a non-default palette entry, plus a file truncated just before its "XYZI" tag. Opening that truncated file should report that it could not be read, and the model already loaded should stay unchanged.